The game is moving to the XNA 4.0 graphics API, and this particle/sprite field still uses the old 3.x calls. It toggles render states through GraphicsDevice.RenderState, builds its own vertex declaration, wraps drawing in Effect.Begin/End and pass.Begin/End, relies on hardware point sprites, starts SpriteBatch with SpriteBlendMode, and clears sprites with Color.TransparentBlack. None of these exist in 4.0, so the project no longer builds. The class needs to compile and draw against 4.0 and still look the same. That means additive glowing particles that don't write depth, with normal alpha blending restored afterwards.

Right now this class holds an array of VertexPositionColor sprites plus per-sprite data, and it has two render paths picked by m_bRenderAsPointSprites, which defaults to true. The point-sprite path turns on PointSpriteEnable and a point size. It sets alpha blending to SourceAlpha/One, turns off depth writes, and assigns a VertexDeclaration it built in LoadContent from VertexPositionColor.VertexElements. It then runs the effect through Begin/End and draws a PointList. Afterwards it turns depth writes back on and resets blending to SourceAlpha/InverseSourceAlpha. The fallback path draws each vertex as a textured quad through SpriteBatch.Begin(SpriteBlendMode.AlphaBlend). Orphan sprites that are cleared or faded out get Color.TransparentBlack.

All of this is built on the 3.x state model. In 4.0 the render state properties are replaced by immutable state objects. Effects are applied per pass with Apply(), with no Begin/End around them. Vertex declarations come as static members on the vertex types. SpriteBatch.Begin takes a sort mode and a BlendState. TransparentBlack is gone in favour of Color.Transparent. Point sprites as a device feature are gone too, which is the real reason the default has to change.

For the state, I want to map each old setting onto the nearest stock object rather than build custom BlendState instances. SourceAlpha/One is what BlendState.Additive is. Turning off depth writes while still testing is DepthStencilState.DepthRead. The restore, SourceAlpha/InverseSourceAlpha with depth writes on, becomes BlendState.NonPremultiplied and DepthStencilState.Default. The other screens being ported use NonPremultiplied for what used to be AlphaBlend, so this keeps them consistent. The vertex declaration field can just take VertexPositionColor.VertexDeclaration. Since DrawUserPrimitives is generic over the vertex type, nothing needs to be assigned to the device any more. The explicit PointSize has no 4.0 counterpart. The effect's ParticleSize parameter is still set, so any sizing stays in the shader.

Because hardware point sprites are gone, I will flip m_bRenderAsPointSprites to false so the SpriteBatch path is the one that actually runs. I keep the point-sprite branch ported rather than deleting it, so the shader route could come back later. Whether PrimitiveType.PointList is still on offer in the target framework needs a look, since that branch still names it. The SpriteBatch path used to alpha-blend, while the point sprites were additive. Now that it becomes the main path, I'll start it with BlendState.Additive so the particles keep the glow they had by default, rather than suddenly looking flat. The method's own comment says this path is much slower, so performance with large sprite counts is worth watching.

The TransparentBlack-to-Transparent swap has to happen in every place orphans are reset: the empty orphan template's target colour, the initial fill loop, the clear-all loop, and the faded-out removal. Transparent is zero in every channel, so additive drawing of these dead slots adds nothing. Unused LorlaRix usings (Content, Worlds, Localization, the Input namespaces, Map.Tiled) can be dropped while I'm here. Other files in the port are getting the same SpriteBlendMode-to-BlendState treatment. GameCore.mSpriteBatch and GraphicsDevice are shared across screens, so restoring NonPremultiplied and Default depth after drawing matters for whatever draws next.

To check this, I'd render a frame with a populated field. Particles should blend additively over the background and should not occlude later geometry through the depth buffer. After Draw, the device should be back on NonPremultiplied and DepthStencilState.Default. Orphan slots that have faded out should contribute nothing visible. Setting m_bRenderAsPointSprites to true should at least not corrupt state for later draws, if the platform accepts the branch at all.